Two problems in the account-statement mailing class. When saving a new email template fails, the method still reports success to its caller. The branch-address query ends with "WHERE CACLIE_O =" and no value after it. So the query is malformed and cannot return one client's branches. Both should behave correctly.

On the insert path, the template code builds the field list, adds it to _lcmp, and calls _mn.Sql_Transac with "Inserta Plantilla". That call sets _Bl_Dml by reference. Nothing reads _Bl_Dml afterwards, so _int_intResp keeps whatever value it had before, and the caller cannot tell the insert failed. I want to check _Bl_Dml right after the call and set _int_intResp to 2 when it is false. I assume 2 is the failure code used elsewhere in the method, but I still need to confirm that against the other branch and the callers.

In the branch query built in stbCampos, the WHERE clause ends with "CACLIE_O = " and has no operand, so the SQL cannot parse. The client is meant to come from IdCliente. I'll append it through the existing NumeroSql helper instead of concatenating the raw value, so it is formatted the way the other numeric parameters are. A test should cover both: a failed insert returns 2, and the generated SQL filters on the given client ID.